The test fixture for the export config runner tests creates the `bin` symlink under the shared root only when that root is first set up. If the root already exists from another checkout, the tests quietly run that checkout's binaries instead of this build's. Every run should use its own `bin`.

Right now the setup creates the `config` and `project/artsource/props` directories and runs `ln -s` to point `root/bin` at `bin`, all inside a block that probably runs only when the root is freshly created. On later runs that link is left as it is. The config files and `chair.ma` are rewritten every time, so their contents stay current, but `bin` can still point at a different checkout's build. The tests then pass or fail against binaries that are not the ones under test.

I'll move the link step out of that block so it runs every time, and switch to `ln -sfn`. `-f` replaces a link that already exists. `-n` matters because `root/bin` is a symlink to a directory. Without it, `ln` would follow the link and drop a new link inside the old target instead of replacing it. A test should start from a root whose `bin` points elsewhere and check that after setup it resolves to this build's `bin`.